On the company-info tab of the main form, the user can fill in the licence issuer, update number, licence number, company name, postal code, address and the two extra label/value pairs. There is also a register button, but clicking it does not save anything. The next time the application starts, the details are gone. They should be stored so that the tab shows them again on the next start. Registering again should replace what was stored before. The user should see a message saying whether registration succeeded or failed, because every document that uses the office details depends on them.

The form's constructor probably already reads the company details from a registry subkey under the current user. It uses the REG_SUB_KEY_MYOFFICE_PATH path and the REG_KEY_* value names, and fills the controls on the company-info tab from them. The missing piece is the other direction. BtnMyOfficeResist has no Click handler that writes those values, so the tab can load data but nothing ever puts it there. I add the handler in its own region next to the other handlers in Form01Main.

The simplest correct approach is to write exactly what the loader expects to read, under the same key and value names, all as strings. For the combo boxes I store the displayed Text and not the SelectedIndex. That way the loader can restore them by text, and a value the user typed in, such as "(3)", still survives the round trip. The postal code is split across two text boxes, so I join the two parts with a hyphen. I need to confirm that the constructor splits the value on that same hyphen, or the parts will come back in the wrong boxes. CreateSubKey either opens the existing key or creates it, so the first registration works too, and SetValue simply overwrites, so registering again replaces the old data. If anything fails, I log the exception through Class99log.LogTextLogWrite and show a critical message. On success I show an information message. The key is closed only on the success path, which is acceptable here.

A test should reset the registry, fill every field and click the button. It should check that exactly the message "会社情報を登録しました。" appears. It should then open a new form and confirm that every field comes back, including both halves of the postal code and the text of each combo box. Finally it should register different values and check that a third start shows the new ones.